On Mono, closing a screen that was opened from the Einstellungen page (for example Gruppen) brings the monitor to the front. Pressing the monitor's Einstellungen button afterwards does not bring the settings page back to the front, so the user cannot get back to the half-filled form. The button should always bring Einstellungen to the front, with anything already typed into it, such as a new team's name, still there.

Today btnEinstellungen_Click on Monitor only calls Einstellungen.Show(). When the settings form already exists and is visible, Show does nothing about its z-order, so under Mono it stays behind the monitor once Gruppen is closed. btnAuswertungen_Click has the same problem with AuswertungenUebersicht. I want the existing instance brought forward, not a fresh one, because a new instance would lose the fields the user has typed. Calling Activate after Show is the smallest fix: Show still creates and shows the form the first time, and Activate raises it when it is already open. As an MDI child this should also make it the ActiveMdiChild of NGMain. I'm applying the same fix to both buttons.

The test walks the real path. It opens the monitor, presses Einstellungen, presses btnneuesTeam, types "Halle A" into tbTeamName, opens Gruppen and leaves it with btnzurueck. In a second step it presses the monitor's Einstellungen button again. It then asserts that NGMain.ActiveMdiChild is an Einstellungen and that tbTeamName still reads "Halle A", which shows both that the page comes to the front and that the same instance kept its state.